Nearly every test class for the game UI carries its own copy of the same two helpers. One reads the live game data from the config manager. The other presses a button by path and then advances one frame. Some classes name the data accessor G and others name it Data. A few classes copy only the click helper. The copies can drift apart, and new tests keep copying them again. I want these helpers available once to every game test, under one consistent name, and each test file should keep working exactly as it does today.

Right now each test class defines its own private static helpers. In EventAttackTests there is `static GData G => ConfigMgr.Instance._gdata` and a `Click(string path)` that finds the GameObject, invokes the Button's onClick and then calls EngineLoop.Step(). MainScreenPanelsTests has the same two helpers, also under G. MainScreenTests, FloorTests, BalloonTests, ShopResearchTests and AchievementTests have the same pair but call the accessor Data. QuestTests and PolicyRatingTests copy only Click. WorldTests copies only Data. Every class already derives from the abstract GameTest base, which provides StartGame, TextOf and a run helper. The duplication exists because nobody lifted these two helpers into that base.

The fix is to put the helpers on GameTest as protected statics. The data accessor becomes `protected static GData Data => ConfigMgr.Instance._gdata`. Click keeps its present body: invoke onClick, then take one step. I'm choosing Data over G because most files already use Data, and it reads better in assertions like Assert.Equal(money + 300, Data.Money). That leaves only the two files that use G to rename. An alternative is an extension method or a separate static helper class. The base class already holds TextOf and similar helpers, so putting these next to them keeps everything a test needs in one place.

Once the base has them, every local copy has to go. A private static Click left in a derived class would hide the inherited one. At best that is confusing and it may also raise a compiler warning. So I remove Click and the data accessor from every class listed above. In EventAttackTests and MainScreenPanelsTests, every use of G also becomes Data. That covers isCanAddGold, getCurMap().CurrSpecialEvent and CurrFloorEvent, Money, the turntable prize fields, isDoubleRevenue and buffDatas. Helpers that really are local stay where they are: Send and Items in EventAttackTests, Active in MainScreenPanelsTests, Spot in FloorTests, Printed in PolicyRatingTests and Recruit in WorldTests.

One detail to watch is the step after the click. It is part of the meaning of Click: several assertions check a panel's text or its absence right after a click, and they depend on that frame having run. The shared version must keep EngineLoop.Step() after the invoke. It must not drop the step, and it must not run more than one frame. Otherwise tests like the InvestmentUI checks, which assert the panel is gone right after Btn_GetReward, could change behaviour. I'll put a short doc comment on it saying that it matches a player's click: the onClick, then a frame.

Another detail is that the base class must be able to see both Button and GData. It needs the UnityEngine.UI namespace, or whatever the test project uses for Button, plus access to ConfigMgr. Both are probably already available, since TextOf uses Text from the same namespace. I'll also check that no derived class keeps a member named Data with some other meaning, because it would hide the new base member.

No new test is needed. This is a pure refactor, and the existing suite is the proof. Every test in EventAttackTests, MainScreenPanelsTests and the other classes should pass unchanged. The investor reward test covers the timing that Click depends on: the money stays the same right after the ten-times click and rises by 900 after EngineLoop.Run(3). The turntable countdown test covers the same kind of timing. If either fails, the shared Click differs from the old copies.